In the bullet-creation code, the local that holds the caster's HeroModelComponent is named `pos`. That reads like a position, yet it is the whole model component. It is read as `pos.rightGunPos`, which is confusing. The variable should be named for what it holds, the same way in every bullet-spawning routine.

Each bullet-spawning routine gets the caster's components: AttributeComponent, BulletComponent, BuffComponent, and in some cases MoveComponent. It also gets the HeroModelComponent and stores it in a local called `pos`. That local is only used to set `bullet_move.pos = pos.rightGunPos`. This puts two things called "pos" on one line, where one is a Vector-like field and the other is a whole component. A reader can easily take `pos` for a position and miss that `rightGunPos` comes from the model. I will rename the local to `model`. Renaming the field or taking `rightGunPos` into its own local would be more churn and is not needed.

This is a pure rename with no change in behaviour. The spawn point, forward and speed logic stay as they are. The same pattern appears in several sibling bullet routines, so I am renaming it in all of them to keep them consistent. No new test is needed, since existing spawn-position behaviour should stay the same. A compile check is enough to make sure no stray `pos.` reference is left.